Path-loss calibration currently writes the new uplink and downlink cal factors to the calibration table even when they fall outside the table's allowed range. The limit check is run and logged, but its outcome is thrown away, and the step's result does not reflect it. A bad measurement can therefore put an out-of-range factor into the table, and later tests will use it, while the step still appears to have passed. An out-of-range factor should not be stored, and the step should report the limit failure. The same fix is needed in the sibling calibration routines.

Right now, after computing newTxCalFactor (uplink) and newRxCalFactor (downlink), the step logs the formatted record and then calls rfTest.CheckLimits against rfCalTable.MIN_ALLOWED_CAL_FACTOR and MAX_ALLOWED_CAL_FACTOR. It drops the return value and then calls rfCalTable.StoreCalFactor regardless. The existing comment even says the result is ignored and that retStatus does not change. So an out-of-range factor is persisted, and the step's status gives no sign that anything went wrong.

I want to assign the CheckLimits result to retStatus and call StoreCalFactor only when it equals StepResult.Passed. The sibling routines could simply wrap the call in an if, and that would keep the file from storing a bad factor. Here, though, retStatus already exists and is what the step reports, so capturing the result there also makes the limit failure visible. I need to rewrite the comment on the uplink branch, because it currently describes the old behaviour.

There is an edge case in overwriting retStatus. If both branches run, the downlink assignment replaces the uplink result, so an uplink failure followed by a downlink pass could end with Passed. I also need to check whether the later frequency-error and BER blocks assign retStatus and could mask a failure in the same way. I should make sure a limit failure is not silently overwritten, probably by checking what those blocks do with retStatus before settling on the final form. Another point is that the check uses the unrounded factor while the stored record is rounded to two decimals. A value right at a bound could pass the check and be stored slightly outside it, or fail while its rounded form looks in range. That mismatch exists today and I am not changing it.

A test should pin down three things. First, a factor inside the limits is stored and the step passes. Second, a factor below the minimum or above the maximum is not stored and the step does not report Passed. Third, these hold for uplink and downlink independently, including a case where one direction fails and the other passes.